When the game boots the way it does in real play, the player is created before the level loads. In that order, walking across the loop cube's edge does not wrap the player or report the edge crossing. Looping should work in the normal boot flow, and the test should check that flow rather than a setup where the cube already exists.

Today PlayerController looks up the LoopCube once, in Awake, with FindObjectOfType and keeps it in loopCube. In the real boot order the player is built in the persistent scene before Level1 loads, so that lookup finds nothing and loopCube stays null. StandingInSeam then always returns false, and the wrap logic probably also depends on the cached field, so it needs a look too. I'll replace the one-time lookup with a lazy Cube accessor that searches again whenever the field is null, and route StandingInSeam and any other readers through it. Having LoopCube register itself with the player, or having the level push it in, would also work, but it would add coupling. The lazy lookup is simpler. Because Unity's null check treats a destroyed object as null, it should also pick up the new cube after a level reload. One cost is that in a level without a cube it searches on every call.

The test should reproduce real play. I'll boot the game with World.Booted, building a ground box and the cube inside the level builder. The player starts at x 99, and Booted lets it fall and settle. Then I drive it with horizontal input instead of rotating orientation, which I expect strafes it toward +x, though I should confirm that. The test asserts that OnPlayerEdgeCross reports (100, 0, 0) and that x lands between 0 and 5.